The "Buscar refacción" form wires its filter box to dynamic search with an unqualified `Vincular` call. That name no longer reliably resolves to the dynamic-search helper now that other modules are growing, so it can fail to build or bind to the wrong routine. The call must always reach the dynamic-search helper, so typing in the filter keeps refreshing the grid without pressing Buscar.

Today `BuscarRefaccionForm` calls `Vincular(txtFiltro, grid, AddressOf Buscar)` and counts on VB's module-member lookup to find the routine in `modBusquedaDinamica`. `Vincular` is a generic verb. Client-side modules keep growing, such as the new `ClienteApi` part for logistics and payroll. Any project-level module or imported namespace that also exposes a `Vincular` would make the call ambiguous, or silently pick a different overload. The same cleanup is happening in `ChoferesForm`, where `Me.AgregarCampo` becomes `UiHelpers.AgregarCampo(Me, ...)`, so the direction is explicit module qualification rather than implicit lookup.

I will qualify the call as `modBusquedaDinamica.Vincular`. Renaming the helper would ripple through every form that uses it. The arguments and behaviour stay identical, and the Enter-key handler still calls `Buscar` directly. Other forms that call `Vincular` unqualified probably need the same change, and that still needs a look. A test only has to confirm the form compiles and that typing in `txtFiltro` still refreshes `grid`.